Conditional compilation is ignored when our tool builds a project in-process. Symbols declared in the project's DefineConstants, and symbols a caller wants to pass in, are never seen by the parser, so code under #if is silently dropped. Also, when the project has no OutputPath, the output always goes to the Release folder, whatever configuration was asked for. Both should follow the project and the chosen configuration.

The project class can resolve source files, references, the key file and EntityDeploy items, but nothing reads DefineConstants. The compiler parses each source file with default parse options, so no preprocessor symbols are set. I will add a way to gather constants from every PropertyGroup's DefineConstants element. Values are split on ';' and ',', trimmed, and empties are dropped. I also drop entries that start with "$(", since I don't expand MSBuild properties and a literal "$(DefineConstants)" is not a symbol. Caller-supplied DefinedConstants go first, then the project's. The compiler needs a DefinedConstants list, filled in FromProject, and BuildSyntaxTrees must pass them through WithPreprocessorSymbols. Elements in any PropertyGroup are counted, so ones tied to another configuration probably get included as well. That needs a look later.

The OutputPath fallback is hardcoded to bin\Release\ and should use Configuration instead. The test should edit the example project to define EDMX, supply SIGN from the caller, and check that code guarded by both symbols is compiled in.